The Settings class in the AnswerBase namespace refers to itself by the qualified name AnswerBase.Settings in its copy constructor and in Assign. The file also imports an EstimateDoc namespace it never uses. Tidy both so the class reads cleanly, with no change in behaviour.

Inside namespace Jalterel.Core.Project.AnswerBase, both the copy constructor Settings(AnswerBase.Settings peer) and Assign(AnswerBase.Settings peer) qualify the class's own name. From inside the class, plain Settings already binds to this type, so the prefix is only noise. A qualifier like this may once have been needed to dodge a clash with a Settings type that came in through a using directive, and Jalterel.Core.Project.EstimateDoc is the likely source. That namespace is now imported here for no reason. I plan to drop that using and write the parameter type as plain Settings. If I kept the import and only shortened the name, I would want to check first that it cannot make Settings ambiguous.

Assign should behave exactly as before. It copies every field except CurrentVendorInvoiceID, does nothing when given itself, and throws on a null peer. Other files in the same namespace are getting the same kind of unused-import cleanup. The check I care about is that the build still resolves Settings to this class. A test that copies with the copy constructor and compares every field except CurrentVendorInvoiceID would confirm the behaviour is unchanged.